When a card in the hand is zoomed, such as the muse right-clicked during the third mission's tutorial, it does not reliably land at the zoom target. After it is put away it may not return to its own slot in the hand. A zoomed card should sit exactly at the zoom position and go back to its place.

Right now the zoom routine starts the card's path toward the zoom target. Then, if the card came from a BaseHand, it creates a placeholder so the gap stays open and the neighbours stay put. Only after that, and after enabling click-to-clear, does it call SetState(CardState.Zooming). The comment I want to write says the placeholder's hand adjustment skips a zoom-locked card. Because the state is still the old in-hand one when the placeholder goes in, the hand probably re-lays out the card being zoomed. That likely pulls it off the zoom path and muddles where it should return to. The fix is to move SetState(CardState.Zooming) ahead of the placeholder block. Changing the hand's layout code itself is the heavier option, and the skip check that is already there works once the state is set in time.

I also need to check that nothing between the animation setup and the old state call depends on the earlier state. The tutorial test should pin down two things. First, after zooming, the muse's position equals ZoomTarget's main card position. Second, after unzooming, it reaches IdleInHand at the position the hand gives for it.